The local variable for bit 3 of the power/connectivity status byte is misleadingly named Bitinput1_1, yet it holds the Input 2 wet/dry setting. Rename it so the name matches what the bit represents, keeping the encoded byte unchanged, to avoid confusion and mis-edits later.

In this method a set of local integers names bit positions for a BitArray: Bitpowerondeviceoff at 0, Bitbeacon at 1, Bitinput1 at 2, Bitinput1_1 at 3, Bitairfinder at 4 and Bitblesensor at 5. The bit at index 3 is set true when input2Type is Input2Type.Wet and false when it is Input2Type.Dry. So it carries Input 2's type, but its name reads like a second Input 1 flag. Anyone editing the Input 1 logic could easily touch it by mistake.

I'll rename it to Bitinput2 and update both Set calls in the input2Type branch. I'm keeping the value 3 and every other index, so the resulting byte stays the same. Since these are locals, nothing outside the method should reference the old name, though a quick search is worthwhile. A test that builds the byte with Wet and then Dry should confirm bit 3 toggles exactly as before.